When the busbar tools view model is created and asks for the stored busbar lines, the data is read straight from the document. It should instead be loaded through the tool's own command layer, so busbar data loading is handled in one consistent place.

Right now, while Vm_BodyTools is being built, the messenger handler for Action<List<BusbarLine>> answers by calling docs.Doc.GetData<List<BusbarLine>>(BusbarLine.Guid) directly. That is the only reason the Zenvavan.Service using is there. I want the read to go through the Cmd namespace instead. GetBusBarData already exists there and takes the document and the guid, and its Set(out var lines) hands back the list. So I am swapping the import and turning the lambda into a block: build the command, take the lines out, then invoke the callback. Probably nothing else in this file depends on Zenvavan.Service, but I need to confirm that before I drop it.

Registration and unregistration stay as they are. The handler is still registered before the view model is created and removed right after. One edge case is a document with no stored busbar data. GetData might have returned null, and GetBusBarData might return an empty list or null, and I still need to check which. A test should load a document with saved lines and assert that the view model receives the same list. It should also cover a document with no saved data.